ElasticConfigurator fails when it is rerun on a machine that is already partly set up. If the Elasticsearch service is stopped, the restart step throws instead of simply starting the service. If a certificates folder from an earlier run already exists, extracting the archive fails. When it does fail, the tool prints the error but still exits as if it succeeded, so installers cannot detect the problem. A commented-out node.name line can also be picked up as the real node name. The tool should be safe to rerun, start a stopped service, replace old certificates, and report failure through a non-zero exit code.

Right now the configurator restarts Elasticsearch by calling service.Stop() and then waiting for Stopped. If the service is already stopped, Stop() throws and the catch block prints the message. Execution continues normally after that, so the process exits with code 0. ZipFile.ExtractToDirectory also throws when files from a previous run already sit in config\certs. The node-name scan uses line.Contains("node.name:"), so a commented "#node.name: ..." line in the default yml matches. nodename also starts out empty, so a file without the key gives no name at all.

I will check service.Status and call Stop only when it is Running or StartPending, then always Start and wait for Running. I considered catching the exception from Stop, but that hides real failures. For the certificates, I will delete extractPath recursively before extracting. Extracting with overwrite is an option, but deleting also clears out stale files the new archive no longer contains. I will match the key with TrimStart().StartsWith("node.name:") so comments are skipped, and default nodename to Environment.MachineName. The catch block will set Environment.ExitCode = 1. The restart helper near the top also has bugs: millisec2 is never updated after the stop, and the elapsed time is subtracted backwards. I will set millisec2 to Environment.TickCount after the wait and use millisec2 - millisec1. The other Stop call sites and the later restart paths probably need the same state check, and I still need to look at them.

The test should start with Elasticsearch marked Stopped and certs\ca\ca.crt holding stale text. After the run, output should end with "Configuration Completed...", the certificate should start with "-----BEGIN", and the service should be Running. A missing-config case should probably also assert a non-zero exit code.